The async file logger has several lifecycle bugs. Dispose can hang until the consumer's idle timeout instead of returning promptly, and entries still queued when it is called can be lost. When a write fails, the entry that triggered the flush is dropped along with the buffer. On the default path, the exception log uses the same name as the day's log. A file that has filled up stays locked after the logger rolls to the next file. Dispose should finish quickly, flush pending lines, and keep every entry.

Right now `Dispose` does not tell the consumer to stop. It blocks on `cancellation.Token.WaitHandle` when the task is running, so it waits for whatever else cancels the token, probably the idle timeout. The consumer loop also returns as soon as cancellation is requested, even with items left in `logQueue`. I'll have `Dispose` call `cancellation.Cancel()` and `signal.Set()` so the consumer wakes at once. The loop will only exit when cancellation is requested and the queue is empty, so pending lines get drained. I'm also dropping the token from the `Task` constructor. If the source is cancelled before the task starts, the task would go straight to Canceled and `consumerTask.Wait()` would throw instead of draining.

In the write-failure path, the buffer is handed to `WriteExceptionLog` and cleared, and `o` goes with it. I'll re-append `o` after the clear so the new entry is written on the next attempt. `WriteExceptionLog` should release its `FileStream` in a `finally`, so a failure partway through does not keep the handle. The exception file name on the default path also needs an `_Exception` suffix in the path builder. Otherwise it resolves to the same file whose write just failed.

On rollover, the code opens the next file without closing the current writer, so the full file stays locked. Calling `CloseWriter()` before `OpenWriter()` fixes that. Tests should check four things. `Dispose` returns well under the idle wait and the queued line is on disk. The full file can be opened exclusively after a roll. A failing oversized buffer lands in the `_Exception` log. The retained entry appears in the next file once writing works again.